Where the server manager calls the native process routines (the snapshot walk with Process32First and Process32Next, and the exit-code and process-time queries), each handle is cast to IntPtr first. The casts add noise and may not match the parameter types the native calls declare. Handles should be passed as they are, with behaviour unchanged.

Today the process-snapshot loop calls Process32First((IntPtr)handle, xrEngine) and Process32Next((IntPtr)handle, xrEngine), which compare each entry's ParentProcID with Controller.Id. Later, once a server has exited, it calls GetExitCodeProcess((IntPtr)pHandle, &ExitCode) and GetProcessTimes((IntPtr)pHandle, ...). In every case the handle variable goes through an explicit IntPtr cast. If handle and pHandle are probably already IntPtr, or the declared signatures take exactly the variables' own type, the cast does nothing but hide the real type. Worse, it would stop the compiler from catching a later mismatch between the variable and the parameter.

I plan to drop the casts at these four call sites and leave the parentage logic, the break out of the loop, and the FILETIME handling alone. Before doing that I still need to check the types of handle and pHandle and the extern declarations so that everything compiles without the cast. The snapshot walk should still find the engine whose parent is the controller, whether it is the first entry or a later one. Exit codes and process times should still come back as they do now.